In live sessions the sim does not expose Lat/Lon. Every telemetry sample therefore throws a KeyNotFoundException when the position is read, and the code catches it and reports 0. Throwing and catching on every sample costs time on a hot path. Once a session is known to have no position, position reads should stop trying until a new session arrives. The overlays should still read 0 as "no position".

Right now `Position` is static. It calls `d.GetDouble(name, 0)` and turns a `KeyNotFoundException` into 0, because Lat/Lon only exist in the .ibt files and the live getter throws. That means every live sample for each of the two names pays for an exception. I want to remember the miss. I will add a `_ohnePosition` field, set it in the catch, and return 0 at once while it is set. `Position` then has to become an instance method. I don't cache per name: Lat and Lon come as a pair, so one miss stands for both.

The flag needs resetting. Each connection delivers session info, so I clear it in the session-info handler right after the empty-yaml guard. A new connection, for example playback of an .ibt or a session that does have positions, gets a fresh probe. If the yaml is empty the flag stays as it was, which is fine. A test should cover three things: the getter throws once and later samples return 0 without calling it; a session-info update clears the flag; and real values still come through when the key exists.